Several server-backed play test classes each keep a private copy of the same helper that steps the engine in real time, sleeping between frames, to let the server answer. These copies should become one shared helper in the common test harness, so that the real-time waits stay consistent across test classes.

Today SocialTests has Answered, which is fixed at 60 frames. GuildTests has its own RealFrames, and PvPServerPlayTests has Wait. Each one loops EngineHost.Step and then Thread.Sleep(5). TestGame itself, at the end of its server-start path, runs its own inline loop that sleeps only 2 ms per frame. That makes four copies that can drift apart, and they already have: one sleeps 2 ms and the others 5 ms. I'll add a public RealFrames(int n) on TestGame that steps and sleeps 5 ms per frame, keeping GuildTests' doc comment. I'll delete the private copies and turn every call into TestGame.RealFrames. Answered() becomes RealFrames(60).

The server-start path will also use the shared helper, so its wait goes from 2 ms to 5 ms per frame. It runs a bit slower, but it gives the server more time. The frame counts at every call site stay as they are. No new test is needed; the existing guild, social and PvP server tests must still pass unchanged.